When auto-correction renames a picture that carries a video extension (a JPEG saved as "pic.mov" becomes "pic.mov.jpg"), the file list should show only the new name, and the folder should hold only the renamed file. Deleting files from the list should likewise leave the list, path list and disk in agreement.

Two places in the main form handle a file that is removed or renamed. Both walk the grid rows, find the row whose bound GridTOFileInformation has the matching FilePath, and call _grid.Rows.RemoveAt(r.Index). The grid is data-bound, so deleting rows from the control rather than from its data source probably throws or leaves the bound list out of step with what is displayed. That would explain stale or duplicate entries after a rename or delete. I will cast _grid.DataSource to IBindingList and remove r.DataBoundItem. The binding then drops the row itself, and grid and list stay consistent. Rebinding or rescanning after each change would also work, but it is heavier and would lose the selection. Matching stays on the full FilePath, because names such as "photo.jpg" can appear twice.

Tests should pin this down exactly. A JPEG copied as "pic.mov" with PropertiesAutoRenameLiveViewExtensions on must leave GridNames equal to just "pic.mov.jpg", and the directory must contain only that path. Deleting "clip.mov" alone through the context menu must remove it from disk. After the multi-row delete, the grid, the PathList and the files on disk must all list the same remaining names. The live-view pair test should compare the exact sorted name list rather than using Contains.